This file, like several others, carries using directives for namespaces it no longer uses: ConditionalExpression, the dynamic generators namespace and the UI menus namespace. They add noise, produce IDE warnings and hide the file's real dependencies. Drop the dead imports with no change in behaviour.

The file opens with a long list of using directives. Three of them look dead to me: ConditionalExpression, Zaltanix.Core.Game.Generators.Dynamic and Zaltanix.IdleMarket.UI.Menus. The same cleanup is happening in other files, such as dropping Zaltanix.Core.Animations.Actions elsewhere and TargetingIOS plus the localization import from AskForAppStoreReview. Some helper types, like the number and time extension methods and a few enums, are being put into their own files at the same time. Narrowing this file's imports keeps its dependency surface honest.

Before I delete each directive, I need to check that no type in this file, including extension methods, comes from that namespace. An unused directive is harmless, but if one turns out to be needed, its removal breaks the build. The remaining imports stay as they are. No behaviour changes, so no new test is needed. A clean compile, with the existing tests still passing, is the check that matters.